The world button at the seller stops working when any collider other than the dog leaves its trigger zone, for example a stone or another object, even though the dog is still standing there. Only the dog leaving should retract the button, so selling stays possible.

Right now WorldButtonTrigger.OnTriggerExit2D reacts to every collider that exits. It unhooks the sleep callback when DisableOnSleep is set, and it probably hides or disables the button too. So an unrelated object drifting out of the seller's zone tears the button down while the dog is still inside. The enter side probably already filters on the dog's layer. The simplest fix that matches it is to return early from the exit handler unless the exiting object is on layer 8. I'm not going to track a set of colliders inside the zone. Only the dog matters here, and a layer check is consistent with how the project tags the player.

For the test, I'm extending the existing seller scenario in ItemsTests. It spawns an inactive "Stone" with a BoxCollider2D on the default layer. Then it calls OnTriggerExit2D on the seller's trigger directly with that collider and runs a second. After that it clicks the WorldButton and asserts that the bag ends up empty. That pins down that a non-dog exit leaves the button usable, and that selling still goes through the button rather than the slow progress bar.